On Mono the console refuses to start. It tells every user that their Windows account lacks read and write permissions to the installation folder, even when they can write to it. On Mono the user should get into the console whenever they can actually write to that folder. Separately, unhandled-exception details should go to the console's own debug log, not the keystore's.

At startup the code reads the installation folder's access rules with Directory.GetAccessControl(CPRegistry.InstalledDirPath).GetAccessRules(true, true, typeof(NTAccount)). Any exception lands in one catch block, which shows the permission message and sets proceed to false. On Mono that call throws PlatformNotSupportedException, so rules stays null and every user is turned away, whatever the folder really allows. Faking a rule collection would be misleading, so I catch that exception on its own. Then I test the folder directly: I create a file with a random name from Path.GetRandomFileName() and delete it again. If both steps succeed, a local writable flag becomes true, and the null-rules check only fires when rules is null and writable is false. If the probe fails, the user gets the same message as today. The probe path is built by plain concatenation, so it depends on InstalledDirPath ending in a separator; the product keeps a closing backslash there, but I still need to check how that behaves on Mono. If the create succeeds and the delete fails, a stray file can be left behind and writable stays false. The code after the check still uses rules, so I need to check that it copes with rules being null when writable is true.

In the thread-exception handler I switch both FileLog.WriteDebug calls from DebugLocation.KEYSTORE to DebugLocation.KMConsole. That matches what the new LoginForm uses. Tests should pin down three cases under Mono: a writable folder lets startup proceed, a non-writable folder shows the message and stops, and no probe file is left behind. They should also confirm that logged exceptions appear only when the console debug switch is on.